In downloadContent2, whether the local copy is read-only is tracked in an int named num. The value 1 means read-only, and 0 means writable. Every use has to compare against those numbers (num == 0, num != 0), and a comment has to explain what 1 stands for. This makes a method that decides file writability hard to read and easy to get wrong. I want that state held in a way that plainly says "read-only or not". The behaviour must stay exactly the same for writability, for the decision to skip or download, and for the log output. This is part of a wider clean-up of unclear local names in this class.

Right now num starts at 0. It is set to 1 when curDirIsViewOnly is true, or when isReadOnly is true and the current user does not hold the checkout. After that it is only ever compared. If the file exists and is checked out by the current user, setWritable gets num == 0, this is logged, and the method returns. If the server's lastModified time is less than or equal to the file's lastModified, the same happens. Otherwise CQDownloadTask gets num != 0. The int carries exactly two states, so a bool fits it without any loss. The comment "num 1 means read-only" is only there because the type does not say what the value means.

I'll replace num with a bool called readOnly, initialised to false and set to true under the same condition. Each num == 0 becomes !readOnly, and num != 0 becomes readOnly. The log strings build "true" or "false" from the same expression, so the text they write stays the same. The comment needs rewording to drop the reference to the number. I could instead flip the meaning to a "writable" flag, since setWritable is the most common use. But CQDownloadTask takes a read-only argument and the log message talks about isReadOnly, so readOnly matches the download call directly and keeps the condition readable as written.

The edge cases to check are the two early-return paths and the download path, so that none of them inverts. The `<=` comparison on timestamps is left alone. Nothing outside this method reads num, so no other code needs to change. The other renames in this class (groupIndex, resultFile, resultPath, accepted, localFileChanged) are the same kind of clean-up in different methods. A test should cover several cases. A view-only folder gives a non-writable file and a read-only download task. A read-only request by the checkout holder gives a writable file. A plain request gives a writable file, or a download with read-only false.